The generated interop wrappers for the ICall delegates pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. That no longer matches the binding, which now declares this parameter as `out`, so the generated code does not compile against it. All wrappers need to agree with the binding again, so that the project builds and native exceptions still reach RaiseExceptionIfNecessary as before.

Right now, EndInvoke in del_ret_UnityEngine_Matrix4x4_param_int boxes the IAsyncResult pointer into a one-slot stackalloc array. It then calls il2cpp_runtime_invoke with `ref ptr` and passes ptr to RaiseExceptionIfNecessary before unboxing the 64-byte matrix. The native side only ever writes that slot; it never reads an incoming value. Since the binding declares it `out`, the `ref` argument is a mismatch. The fix is to change `ref ptr` to `out ptr`. I could add an overload or a wrapper that takes `ref`, but that keeps two conventions alive, and every wrapper would then have to pre-initialize a value the callee ignores. Switching to `out` also makes the compiler guarantee the slot is assigned before RaiseExceptionIfNecessary reads it. Where the wrapper still writes `exc = default` first, that initialization becomes redundant but harmless.

The same call pattern runs through every generated delegate wrapper: Invoke, BeginInvoke and EndInvoke, and both the ptr and exc naming styles. All of them need the same one-token change. If even one is missed, the build still fails, so the real check is a clean compile across the generated set. A test should call a delegate whose native target throws and confirm that the managed exception is still raised before any unboxing happens. It should also confirm that a normal call still returns the matrix.